The ClipToTexture nodes fail to update in two situations. First, when a clip track has fewer than two keyframes, nothing is listened to on that track. Adding a second keyframe then never makes the texture appear, and the user has to reconnect or reselect the clip. Second, the ValueToVector3 variant ignores changes to its constant value and to the per-axis "constant" toggles. It keeps returning the texture it already baked. Both cases should refresh the texture as soon as the track or these parameters change, so that live editing behaves as users expect.

The clip-to-texture methods follow one pattern. When the clip id changes, they unsubscribe from the old `currentTrack`. They then look up the new track with `FindTrackById` and, only if `track.RawKeyFrames.Count > 1`, assign `currentTrack` and hook `KeyFrameAdded`, `KeyFrameRemoved` and `KeyFramesChanged`. If the track exists but has zero or one keyframe, it is never subscribed. Worse, `currentTrack` keeps pointing at the previous track, which has just been unsubscribed. So when the user adds the second keyframe, no event fires, the texture is never rebuilt, and null keeps coming back. The comment in that code even states that no track gets subscribed in this case.

The fix is to separate subscription from evaluation. I assign `currentTrack = track` unconditionally, so a missing track clears it. I subscribe whenever `track != null`, and keep the `Count > 1` guard only around building the evaluator and the texture. The comment changes to say the track is still subscribed while null is returned. The same restructuring is needed in both places that use this pattern, the `TSource` path and the `T` path. I could have moved the keyframe check into the event handlers instead, but subscribing to any non-null track is simpler and matches the behaviour users expect. One case to get right: the unsubscribe at the top must not dereference a null `currentTrack`. That guard is probably already there, since the unsubscribe sits inside a block, but it needs a look.

For `GetClipTextureValueToVector3`, the lambda captures `constantValue` and the axis flags. Yet the cached texture is rebuilt only when the shared `reset` flag is set, presumably on clip or track change. I add fields holding the last seen constant value and the X/Y/Z flags. When any of them differs, I set `reset = true` and store the new values before delegating to `GetClipTexture`. The float comparison is exact, which is fine here because any edit should trigger a rebuild. The fields start at zero and false. So a first call with constant 0 and all flags false will not set `reset` from this check, but the first build should happen anyway through the existing clip-change path.

Tests should cover three things. First, a track starting with one keyframe returns null, and after a second keyframe is added the next call returns a texture. Second, switching to a nonexistent clip leaves no stale `currentTrack` subscription. Third, toggling `isYConstant` or changing `constantValue` produces a texture with updated contents.